Reading snake_case columns such as model_need_update into properties like ModelNeedUpdate depends on a process-wide Dapper setting. Today that setting is reassigned every time a connection object is built. It should be applied once per process as type initialisation, so every query made through this connection class maps underscore column names the same way.

Right now the OikSqlConnection instance constructor sets DefaultTypeMap.MatchNamesWithUnderscores = true before it builds the Npgsql connection string. That flag is a static, process-wide Dapper option, not something that belongs to one connection. Every new connection rewrites it, possibly from several threads, and the code reads as if the setting belonged to the instance. I want it applied once, as part of initialising the type. A static constructor fits this: it runs exactly once, before the first instance is created or any static member is used, so any query made through an OikSqlConnection still sees the flag. The internal constructor keeps its job of building the connection from LoginInfo and the port.

One edge case still needs a look: Dapper code that runs through a plain NpgsqlConnection and never touches OikSqlConnection will not get the flag from here, and that was already true before. The other files that change with this one probably move or tidy related mapping code, so I'll check them together. A test should create a connection and read a snake_case column into its PascalCase property. It should also confirm the flag is true right after the first instance is created.